When a battle starts, the relic canvas's hero groups (wizard, knight, barbarian, dwarf) are created empty. The relics the player equipped on each hero during the equip step never reach them. Starting a battle should carry each hero's equipped relics into the matching relic group, so the battle screen reflects the player's choices and does not show blank slots.

Right now the scene builder creates the RelicCanvas with a RelicCanvas component and four Equipment groups named WizardRelics, KnightRelics, BarbarianRelics and DwarfRelics. Nothing ever fills them, so they stay empty. The equip step presumably saves hero equipment through a SaveLoad/PlayerUI pair on the inventory side, and the StartBattle button is probably what triggers that save. The relic canvas has no way to read it back. Rather than writing a separate transfer path, I'll reuse the existing mechanism. I'll add a PlayerUI to the RelicCanvas whose four equipment slots point at the same groups RelicCanvas uses, and a SaveLoad next to it, given ItemPrefabs from Make.ItemPrefabs() so it can rebuild items. Then I'll hook its Load onto the StartBattle button found at "InventoryCanvas/StartBattle".

Listener order matters here. The save listener has to run before my Load, so I need to confirm it is registered earlier, and that SaveLoad finds its PlayerUI on the same GameObject. The canvas is set inactive after this setup, so Load may run while the canvas is still hidden. I need to check that works. A test should equip distinct relics on each hero, press start, and check that each relic group holds exactly those items, with no cross-hero mixing.